The TD article import goes wrong when one importer instance reads more than one file. Each file hands the storage the articles and sizes of every earlier file as well, so the same articles land in the import tables again. Articles also get the wrong season: it is looked up from the season description, not the season code, and the season's year marker never reaches the import article. A file without a document id fails outright. Each file should store only its own articles, with the correct season and year marker, and a missing document id should be stored as 0.

The importer keeps _ArtikelListe and _GroessenListe as fields, and its class comment says plainly that nothing clears them, so every file read by the same instance adds to them. The directory import in the base class calls the per-file import once for each matching file, and probably Initialisiere each time, so the second file hands over the first file's articles too. The right moment to empty both lists is Initialisiere, which already runs per file to set _ServerParameter and to fetch currency and VAT data. Clearing them there is simpler than clearing after the hand-off to storage. If the storage call throws, that later clear could be skipped. I also update the class comment to match.

The season lookup passes artikel.AtSaisonBez to _SaisonErmittler.ErmittleAus, but the season has to be found by its code, so it should get artikel.AtSaison. The looked-up season also has sais_jzkz, and impa_jzkz is never set, so I map it next to impa_key_saison and impa_sais_bez. The article data created later needs that year marker.

_ImpkNachrichtenid maps only null to 0. The reset code in the other class sets empty strings, not null, so a file without a document id reaches Convert.ToInt32 as "" and throws. I switch the check to string.IsNullOrEmpty. A non-numeric id still throws, and the comments here and in SetzeZurueck should say so. A test should run a real file end to end. It should check impk_nachrichtenid as 0, impa's season key and jzkz, the impg counts, and that a second run creates no second set of articles. I should also look at whether a directory with two files yields each file's articles exactly once.